When layer-phase validation fails during 3D calibration, the error message is not useful. It should report the average phase of the two neighbouring fitting layers for the kernel being checked. Instead, it prints the whole per-kernel array, which probably shows only a type name, so nobody can tell which values broke the ordering or the 2π rule. A second problem is in choosing fitting layers: the upper layer picked in one branch is computed from the wrong starting value. As a result, the phase-to-height fit can use the wrong layer range. Both should give correct, readable results.

The method walks the fitting layers for each interpolation kernel and keeps the previous layer's average phase in _tempPhase. It checks two things against CompensatedUnwrappedPhaseAvg[kernel] of the current layer. First, the current value must be below the previous one. Second, the drop must not exceed Math.PI * 2, because a larger drop means an uncorrected cycle jump. The comparisons index the array by kernel correctly. The string.Format arguments for the messages, however, pass FittingLayerColl[layerTemp - 1].CompensatedUnwrappedPhaseAvg and FittingLayerColl[layerTemp].CompensatedUnwrappedPhaseAvg without an index. Formatting an array probably gives only its type name, so the "average phase[{1}]" and "average phase[{3}]" slots carry no numbers.

The message fix is just to index both arguments with [kernel], matching what the condition compares. I keep everything else in the message as it is: the kernel shown as (UnwrappingSettings.InterpolationKernelType)(kernel + 1), which fits the enum being numbered from 1; the layer indices layerTemp - 1 and layerTemp; and the wording. I considered formatting _tempPhase instead of the previous layer's element. But _tempPhase is reassigned from the current layer's element at the end of each step. Reading the value straight from FittingLayerColl[layerTemp - 1] keeps the message self-evidently tied to the layer index it prints, so I stay with the collection.

The second issue is in the layer-range selection further down. In the branch that counts _cnt in a loop, the result is written as _upperLayer[kernel] = _upperLayer[kernel] - _cnt. Here the counted steps are probably meant to be measured from the lower layer index. Subtracting them from the upper index's own earlier value mixes two different bases, and that could push the upper bound outside the intended window. Setting it to _lowerLayer[kernel] - _cnt anchors the result to the lower layer. I still need to look at how _lowerLayer and _cnt are set just before this, to confirm the sign and direction of the layer numbering. The sibling branch for _upperTemp - _lowerTemp <= 0 also needs a look, to make sure the two branches agree on their base.

Edge cases to check: after the change, _cnt must not make _lowerLayer[kernel] - _cnt fall below zero or outside FittingLayerColl. If the old expression ever happened to land in range by accident, behaviour for those inputs changes, and the callers that use _upperLayer should still get a valid, ordered pair. For the messages, the values are doubles, so the default formatting is enough.

Tests should pin down three things. First, a layer set whose average phases are not strictly decreasing for one kernel should throw an ArgumentException whose message contains the actual numeric phases, not an array type name. Second, a drop larger than 2π should do the same. Third, for a synthetic set of layers that reaches the counting branch, the selected upper layer should equal the lower layer minus the counted steps for each kernel.